In the terminal settings window (Настройки Терминала), pressing OK should keep the changes the user made, exactly as Применить does. No test covers this today, so the OK path could quietly stop saving without anyone noticing. I want that behaviour pinned by a GUI test.

The existing GUI tests drive real forms and read their private controls through the `Field<T>` helper. I want the same for `PreferencesForm`. I open it and call its non-public `LoadSettings` through reflection, so the controls reflect `AppConfig` before I edit anything; probably that otherwise depends on form events. I then show it, flip `cbPopupTopRight`, and click `simpleButtonOk` with `PerformClick`. After the form is disposed, `AppConfig.Appearance.PopupTopRight` must hold the flipped value. That is a real user action on a real control, not a call into some internal save method, so the test pins what the user actually sees.

I flip the value relative to whatever it was before, so the test does not depend on the machine's current config. `AppConfig` is shared, persisted state, so a `finally` block restores the original value and calls `AppConfig.Instance.Save()` whether the assertion passes or not. Otherwise other tests and the real settings would be left changed.